Many lookups that fetch a single ID from the database and return -1 when nothing is found repeat the same three steps: run the query, check for Nothing or DBNull, convert to Integer. In the Polozka class this appears in IDDoklad and IDVratkaPolozka. I want every such lookup to use one shared way of doing this, with unchanged results, so the -1 rule lives in one place.

In this file, IDDoklad and IDVratkaPolozka each call Database.Scalar, store the result in an Object, and return -1 if it is Nothing or DBNull, or CInt of it otherwise. The queries already wrap the column in isnull(...,-1), so a NULL column yields -1 in SQL. Nothing covers the case where no row with that ID exists. The same pattern is copied across many classes (Osoby, Doklad, Struktura, Dodavatel, Ciselnik, Sluzba, Doprava and others), sometimes as a one-line If(...) and sometimes as an early Return. That duplication is the problem.

I'll have these call a shared Database.ScalarID that takes the same SQL and parameter pairs as Scalar and does the Nothing/DBNull-to-minus-one conversion itself. It fits better than a local helper in each class, because the pattern crosses namespaces. I'll keep the SQL text, including the isnull wrappers, exactly as it is so behaviour stays the same. The other files with this pattern change the same way. A test should cover three cases: a missing row returns -1, a NULL column returns -1, and an existing value comes back unchanged. Lookups without isnull, such as min(ID) over no rows, which gives DBNull, should also return -1.